The repair tool's cleanup step deletes the user's game.cfg. That throws away the player's settings and does little for real repair problems. A stale shader cache in the user folder is the more likely cause of trouble. The step should clear that cache instead and leave game.cfg alone.

Right now this routine logs "Cleaning game.cfg.", checks File.Exists on a_userFolder plus "\\game.cfg", and calls PatchUtil.PatchUtilities.SafeDeleteFile on it. Any exception is caught and logged with a game.cfg message. Deleting the config wipes user settings. The thing actually worth clearing is the Shaders directory under the same user folder, so I'm retargeting the step rather than adding a second one. I keep the same shape: an existence check, a delete helper, then the " -Cleaned!" log and the catch block.

For a directory I switch to Directory.Exists and SafeDeleteDir. I still need to check that SafeDeleteDir removes the whole tree and copes with read-only or locked files. Any exception still lands in the catch, whose message I'm rewording to mention the shader cache. The method name probably still refers to game.cfg, so its name and callers need a look. A test should confirm that an existing Shaders folder is removed, that a missing one is a quiet no-op logging " -Cleaned!", and that game.cfg survives.